The product list offers no way to move the pictures in the descriptions of selected products onto a picture host. Users want to pick products in the list and open a picture-move screen for them. That screen targets the picture space or a shop's album.

The product list's bottom bar already carries buttons that act on the selected rows through OpenOnSelected, which passes the chosen ids and a system id to a form factory. Examples are 批量编辑, which opens BatchEditForm with ids, ShopId and sysId, and 批量修改描述, which opens EditDescriptionForm. A picture-move form that takes the product ids and a shop id is coming. So the natural entry point is one more button, 图片搬家, wired the same way. I add it after the description button so it sits with the other bulk operations.

The new form's constructor takes only the id list and the shop id. I pass ShopId and ignore sysId, even though the lambda still receives it. OpenOnSelected probably already handles the case where nothing is selected, but that is worth a look. The presenter tests exercise the moving itself. Here the main thing to pin down is that the button opens the form with the selected ids and the current shop.